After closing some dialogs (the object manager, the scale dialog, the demo message), the main window can stop taking input under Mono. Cancelling the colour picker can still recolour the part if a colour was clicked first. Cancel must leave the colour alone, and closing any dialog must leave the main window usable.

Today the colour handler calls CommonDialogColor.ShowDialog(), ignores its result and copies CommonDialogColor.Color into the part. The comment assumes Color keeps its preset value on Cancel. That is false once the user has clicked a colour before cancelling, so the part changes anyway. I should read the result and return unless it is DialogResult.OK. Separately, the dialogs close by Hide() or Visible=false. From what I see, this probably leaves the owner disabled under Mono. Ending them through DialogResult re-enables the owner.

That only works for modal forms. So demoMessage.Show() has to become ShowDialog() in both branches, because its Ok now sets DialogResult. The scale dialog can be shown either way, so its Ok checks Modal and keeps Hide() otherwise. The tests should click real buttons through PerformClick, check that the main window still answers after each dialog, and check that Stab's colour survives a colour picked and then cancelled.